The control-binding helper SetFieldToControl uses unclear local names (coleer, a) and has a redundant ToString() on the string it builds for the control name. Other places in the project have the same problem. One example is the misspelled SysPach path constant. This is a cleanup: the code should read clearly, and behaviour should stay the same.

SetFieldToControl reads every public property of t through reflection. For each non-null value, it looks for a control named "txt" plus the property name, compared case-insensitively. It sets that control's Text to the value's string, or to "yyyy-MM-dd HH:mm:ss" when the value's type string is "System.DateTime". When no control matches, First throws and the empty catch skips that property. The locals coleer and a say nothing about what they hold, and ("txt" + item.Name).ToString() calls ToString on something that is already a string. I'm renaming the locals to properties and value and dropping the extra ToString. I'm leaving the First/catch pattern and the DateTime check by type name alone, because this is meant as a pure readability change, not a behaviour change.

The same cleanup touches other code. The PathHelp.SysPach constant becomes SysPath, so every reference has to follow: FrmAdd, FrmMain, the service template and the tests. Locals named vv get names that match their use, such as status and serviceName. A test should confirm that properties still land in the matching txt controls, that DateTime values use the fixed format, and that properties with no matching control are still skipped without an exception.